The booking form's calendars fail to open on today's day and month in the booking year when the system culture does not read dates as day.month.year. They also fail on 29 February when the booking year has no leap day. They should open on that date regardless of culture, and fall back to 28 February in that case, because users cannot start booking otherwise.

Right now the date is built as text: DateTime.Now is formatted as "dd.MM." and Booking_year is appended, and Convert.ToDateTime parses the result back. That parse uses the current culture. The code's own comment admits it expects day.month.year, so on a culture such as en-US the string is read as month/day or throws. Separately, "29.02." plus a non-leap booking year is not a valid date, so it throws on leap days regardless of culture. The other form that sets clDatum builds its date the same way and has the same problem, so it needs the same fix.

I could pass an explicit culture or use ParseExact, but that still leaves the 29 February failure. Shifting DateTime.Today by the difference between Booking_year and the current year with AddYears avoids strings completely. It also clamps 29 February to the 28th. Using Today also drops the time part. A test should pin a non-German culture and a 29 February "today" with a non-leap booking year.